When a registry read fails partway through an enumeration, ReadRegistryGetAll can hand back the caller's previous value instead of the not-found marker. Callers then never see the end condition and may loop without stopping. Any failed read should end the enumeration cleanly.

Today ReadRegistryGetAll opens the key and lists its value names. It sets ReturnedValue either from RegValueText, when Idx is inside the range, or to REGFUNC_NOT_FOUND in the Else branch. If anything throws first, ReturnedValue is never assigned. That can be RegKeyOpen, GetValueNames or RegValueText. Because it is ByRef, it keeps whatever the caller held, which is probably the previous entry's value. Callers loop until they see REGFUNC_NOT_FOUND, so a read that throws every time can keep them going forever.

My fix is to assign REGFUNC_NOT_FOUND before the Using block and drop the Else branch. Every path then starts from "not found", and only a read that succeeds overwrites it. I could instead set it in the Catch handler. Setting it first is simpler, though, and also covers a throw inside RegValueText after ReturnedKeyName has been assigned. ReturnedKeyName may still hold a name in that case, but the value says stop. A test should make a value read fail, or the key open fail, and check that ReturnedValue comes back as REGFUNC_NOT_FOUND. It should also check that a normal enumeration still ends just past the last index.